Importing a CSV that Turkish Excel saves as "CSV (virgülle ayrılmış)" garbles Turkish letters such as ç, ğ, ı, ş and ü. That format is written in the Windows-1254 code page, not UTF-8, so product names arrive corrupted. Both kinds of file should import with correct text, and "CSV UTF-8" files must keep working.

Today Tabular's reader sends .xlsx files to Sheet and decodes everything else with a StreamReader over Encoding.UTF8. That decoder never throws. It replaces invalid bytes with U+FFFD, so a 1254 file decodes without any error and comes out full of replacement characters. Guessing from a BOM doesn't help, because ANSI files carry none. Instead I buffer the file into a MemoryStream, try a strict UTF8Encoding(false, true), and on DecoderFallbackException decode the same bytes with code page 1254 from CodePagesEncodingProvider.

Valid UTF-8, with or without a BOM, still takes the first path. Pure ASCII is valid in both encodings. This relies on Turkish 1254 text almost never forming valid multibyte UTF-8 sequences. The test should write 1254 bytes for "Çay ığdır" and check that the imported name comes out exact. It should also confirm that an update by barcode keeps the product's existing SupplierId and LeadDays.